Some local variable names in the shaker control code say something different from what the variables hold. The string that sets a shaker's speed is named as if it were an acceleration request. The text read from the global speed box is named as if it were a shake time. These names mislead anyone reading or changing the code. The names should match their contents, and behaviour should not change.

In the per-row send path, I build "@" + letter + "ssts" + the row's speed text. That is the speed command, and it is queued with Priority 1 ahead of the start request. Yet the local is called requestShakeAcceleration, which contradicts the comment just above it about sending shake speed and shake start. In the global-apply handler, globalSpeedTextBox.Text goes into shakeTimeString. That string is then converted into shakeSpeed and clamped up to 200 if lower. Both names look like leftovers copied from neighbouring acceleration and time handling. They invite mistakes, such as someone "fixing" the acceleration command or applying time limits to the speed value.

I am renaming these to requestShakeSpeed and shakeSpeedString and changing every reference inside each block. The command strings, priorities, the null and empty check, and the clamp all stay exactly as they are. The same mismatch shows up elsewhere: the comma-split arrays in the queue handler are called charsToTrim, though they serve as Split delimiters, so I am renaming those to delimiterChar too. Since these are all locals, nothing outside the blocks depends on them. The risk is a reference I miss, and the compiler will catch that. A useful test checks that the queued Priority 1 request still reads "@<letter>ssts<speed>" and that a global speed below 200 still comes back as 200.